Every device row is visible as soon as it is built, including rows for units that aren't in use. The load configuration and switching mode combo boxes share one panel, so hiding load configuration for types that lack it also hides switching mode, which every type needs. The burst timebase and control level sliders have no range or step, so they can produce fractional or out-of-range settings. Input handlers also have no direct way to tell which device sent a change. Only configured devices should appear, each type should show the right controls, and every change should go to the right unit.

Right now each device row is assembled in code with names like "Device_7_Burst_timebase_slider". Everything is visible by default. The load configuration combo box and the switching mode combo box both sit inside loadConfigWrappanel. The two sliders are plain `new Slider()` with default settings. None of the input controls carry anything that links them back to their device. The only link is the name string, or fields that the event handler does not receive.

The grouping of the two combo boxes is the main cause of the visibility problem. Load configuration only makes sense for the three-phase types, but any code that collapses loadConfigWrappanel also takes switching mode with it. I am moving switchingModeCombobox out of that panel and making it a direct child of the row wrappanel, placed right after loadConfigWrappanel. This keeps it next to the load configuration control on screen, but it no longer shares that panel's visibility. I could have given switching mode its own wrap panel, but that adds a layer without adding any behaviour. I also considered leaving the grouping alone and hiding only the load configuration combo box. That would leave an odd panel structure that invites the same mistake again.

Next, I am making the defaults conservative. The row wrappanel, loadConfigWrappanel and burstTimebaseWrappanel all start Collapsed. Showing them becomes an explicit decision. The row is shown when device_order names it. The load configuration panel is shown for three-phase types. The burst panel is shown wherever burst timebase applies. I need to check the constructor and the type-selection code to confirm they actually set these to Visible. Otherwise rows that used to show will quietly disappear. The code that picks which types count as three-phase also needs a look.

For the sliders, the burst timebase slider gets Minimum 1 and Maximum 100, and the control level slider gets 0 to 100. Both get TickFrequency 1 and IsSnapToTickEnabled, so values land on whole numbers. One detail matters here. The burst slider's default Value of 0 is below its new minimum, so WPF coerces it to 1. That happens inside the object initializer, before Burst_timebase_slider_setting_ValueChanged is attached, so it probably doesn't send anything to a unit during construction. The textboxes are still free text, so the KeyDown handlers should still clamp or reject out-of-range input. I need to check that they do.

To identify the device, I am setting Tag to the device number on the load configuration combo box, the switching mode combo box, both sliders and both textboxes. The handlers are shared methods attached to every row. Storing the number in Tag lets them stay shared, and the handler can cast sender and read it. Parsing the number out of the element name would also work, but it is brittle. Capturing the number in a lambda would mean each row gets its own handler instances. The handlers themselves still need to be updated to read Tag and turn it into the unit address. That code is elsewhere, so I need to check it.

A test should check the following. A newly built row is collapsed. For a type that is not three-phase, load configuration is hidden while switching mode stays visible. For a three-phase type, both are visible. The slider bounds and snapping match the values above. Every input control's Tag equals the number the row was built with. It should also check that building a row does not trigger a ValueChanged send.